The WinForms thumbnail control uses the drag-and-drop and sort option names Disable, Drag, Drop, DragDrop and NoSort, TitleAscending, TitleDescending. The WPF thumbnail control uses different names for the same settings. Someone moving code between the two controls, or using both in one application, has to translate between the two sets of names. We want both thumbnail controls to accept one shared set of option names, such as None, Save, Load and Both for drag and drop, and None, Ascending and Descending for sorting. Existing code that uses the current names must still compile and behave the same.

In this control, the sort setter skips sorting when `sort` equals `ImGearSortOptions.NoSort`. The drag handlers check `dragDropOptions` against `ImGearDragDropOptions.Disable`, together with either `Drop` or `Drag`, to cancel a drag that leaves the control, refuse a drop, or set the effect to `DragDropEffects.None`. The need is to share vocabulary with the WPF control. Renaming the enum members would break every caller. So I am adding alias members to both enums: `None = Disable`, `Save = Drag`, `Load = Drop`, `Both = DragDrop`, and for sorting `None = NoSort`, `Ascending = TitleAscending`, `Descending = TitleDescending`. Each alias has the same underlying value as the old name, so old and new names compare equal. That means the comparisons in this control behave exactly as they do today, whichever name a caller uses.

Inside the control I am switching the `NoSort` and `Disable` references to `None`, so the control's own code reads in the shared vocabulary. `Drag`, `Drop` and `UserSort` stay as they are. `Drag` and `Drop` are still valid names, and `UserSort` gets no alias. Because the values are identical, this is only a readability change. A caller that passes `ImGearDragDropOptions.Save` gets the same handling as one that passes `Drag`.

Duplicate enum values have a few edge cases. `ToString()` and `Enum.GetName` on a value that has two names may return either name. Any code that displays the option, or round-trips it through strings or serialization, probably needs a look. The same goes for designers or property grids that list enum members, since the aliases will show up there as extra entries. A test should confirm that each alias equals its original, that the no-sort path keeps insertion order when `None` is set, and that `None` blocks both DragEnter and DragDrop just as `Disable` does.